The device-backed test suite is flaky. Each test class starts while traffic set going by the previous test may still be arriving. A refresh alone sends hundreds of gets. That traffic can land in the middle of what a test feeds through libEvnenix's receive path, so partial device frames get spliced into test frames. Assertions on frame splitting, parser order or outputs then fail for no real reason. Tests should start on a quiet link, and fed frames should never mix with device frames.

At the moment LibEvnenixTests feeds raw chunks through a private Raw subclass that calls processData. It wraps those calls in a lock on the library's private lockObj, which it gets by reflection. The reasoning in the old comment is that the device can't interleave while the lock is held. Taking the lock does not help, though, if the device has already left half a frame in internalBuffer. The test's first chunk then gets appended to that fragment, and the split on char 4 produces garbage. Dispatch.Feed in the shared helper file has the same exposure, and it doesn't even take the lock.

I'm moving this into Dispatch so there is one place that knows the library's internals. Dispatch will take the lock, check that internalBuffer is empty, and only then run the action. If the buffer isn't empty, it releases the lock, sleeps briefly and tries again. That way the device can finish the frame it is in the middle of. Receive replaces Raw.Receive, Feed goes through Quietly, and the local Raw class and its reflection go away. Waiting inside the lock would deadlock the reader, so the retry loop has to release the lock between checks. processData re-enters the lock, which is fine because Monitor locks are reentrant.

The buffer check only covers a frame that is already partly in. It does nothing about a storm of traffic still coming. For that, every test class constructor calls rig.Settle(), which waits until FrameCount has been still for a second, with a 60-second cap. The error-message test in MainTests also needs care. The message can be cleared before WaitFor polls it, so it should catch the transient value through OutputChanged and allow longer for the clear. The splitting test should still see exactly "specific 1=5", "general 2", "specific 3=6".